Registering and deregistering for notifications builds its JSON body by gluing the user's Guid into a hand-written string. That is fragile and repeated in two places. The request body should be produced by proper JSON serialization, written once and shared by both calls.

Right now `Register` and `DeRegister` each build their payload by hand-concatenating `{"Uid":"` with `user.Guid` and a closing quote and brace. Those two concatenations are identical; only the request constant passed to `WebServicesHelper.SetWebServicesAsync` differs. Hand-building JSON like this does no escaping. The braces and quotes are easy to get wrong. Any change to the shape has to be made twice.

I'll route both methods through one private helper. It takes the request constant and the user, and serializes an anonymous object with a `Uid` property through Newtonsoft's `JsonConvert`. That way the property name and quoting come from the serializer. The body should stay `{"Uid":"<guid>"}`, but only if the serializer writes `Guid` as a quoted string. I'm inferring that, and it's worth confirming for whatever type `Guid` actually is.

Newtonsoft.Json has to be referenced by this project. That still needs a check. A test should assert that the exact body sent for each request constant is unchanged.